The data-access classes for the manufacturing module run SQL through a mix of different entry points. Some call execution methods on the argument object, some go through a helper class, and others use inherited methods with assorted names. This makes it hard to see, change or instrument how statements actually reach the database, and each path may behave slightly differently. All statement execution in these classes should go through one shared path: one way to run a query that returns a table and one way to run a non-query. The SQL text, parameters and results must stay exactly as they are.

In this class every call currently goes through methods on the DALExecuteArgs instance. Reads use args.ExecuteDataTable(strSQL, parameters) and cast the result to DataTable. Writes use args.ExecuteNonQuery(CommandType.Text, strSQL, parameters), sometimes with a trailing boolean, as in the column-update loop that passes true. Other classes in the same module reach the database in other ways: args.ExecuteQueryCommand, args.SqlExec.ExecNonQuery, DBHelper.ExecuteDataTable, ExecuteReaderTableArrayBySql and ExecSqlDataTable. I want one entry point so there is a single place to look at or adjust how commands run.

DBHelper already exists and already takes args as its first argument. I will route everything through DBHelper.ExecuteQuery(args, sql, parameters) for table-returning reads and DBHelper.ExecuteNonQuery(args, commandType, sql, parameters[, flag]) for writes. One alternative is to keep the args-based methods as the standard and move the DBHelper callers over to them. I prefer the static helper, because it does not depend on what the argument object exposes, and classes that inherit their own execution methods can forward to the same place. In this file the change is mechanical. SQL strings, parameter collections and the DataTable casts all stay the same. Only the invocation changes.

The trailing boolean has to come across as it is, with true staying true and false staying false. DBHelper.ExecuteNonQuery therefore needs both the four-argument and the five-argument forms. Its default for the four-argument form must match what args.ExecuteNonQuery did without the flag. I still need to check that against the existing implementation rather than assume it. The same goes for the read side. ExecuteDataTable took no CommandType, so ExecuteQuery has to treat the text as CommandType.Text and return something that still casts to DataTable.

Output parameters are the edge case I care about most here. After its non-query, the BOM parameter-code lookup reads parameters["BOMParmCode"].Value. The quantity routine runs int.TryParse on the FrameQty, FanQty and similar output values. If the helper copies the parameter collection into fresh provider parameters and never writes the values back, those reads quietly turn into nulls or zeros. The ToString() call on a null Value would throw. The helper has to bind the caller's TSDbParameter objects in a way that still fills in their output values. Another class that reads NewBOMHeaderID through scope_identity() relies on the same guarantee. The column-update loop wraps each call in try/catch, and that handling should still see the same exceptions as before.

Apart from this file, I need to update the other classes that call ExecuteQueryCommand, SqlExec.ExecNonQuery, DBHelper.ExecuteDataTable, ExecuteReaderTableArrayBySql and ExecSqlDataTable. The classes with inherited helpers will call an inherited ExecuteQuery instead, which should forward to the same shared path. After that I should search for anything that still calls the old names. Once nothing does, those names can probably be removed, but I will confirm there are no callers first.

Tests should cover one read method, for example the ProductionProcess lookup by InvoiceDetailID, and check that it returns the same columns and rows as before. They should cover one plain non-query, such as the IsCreateProcessSN update, and check that the row really changes. They should also cover the two output-parameter methods and assert that BOMParmCode and the quantity outputs come back with the values the database set. Finally, one call with each value of the boolean flag should confirm that the flag still reaches the executor.